The generated protobuf serializers for the fief messages and related types don't build, because every varint field header names its wire type `WireType.Varint`. The ProtoBuf library the project links against probably calls that enum member `Variant`, so these calls fail to resolve. The messages involved include FiefProfitNode, the fief building and sub-building requests and replies, and the building upgrade request. The same spelling appears in the other serializer partials too. The serializers should compile against the library in use and still put exactly the same bytes on the wire, so the client and server stay compatible.

Each generated `Write` method follows the same pattern. For every int member, such as `type`, `expire_time`, `upgrade_complete_time`, `profit_id`, `complete_time`, `factor` or `sub_idx`, it skips the field when the value is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32`. The only problem is the enum member name. I need to confirm in the referenced ProtoBuf assembly that `WireType` exposes `Variant` and not `Varint`. If it does, every one of these calls is a compile error rather than a runtime fault, and the whole serializer partial fails with it.

The fix I want is to spell the member the way the library does, `WireType.Variant`, at every call site. Two other fixes are possible. I could add a `Varint` member or alias to the library's enum, or wrap the calls in a local helper. Either would leave a project-specific patch on a third-party type, or an extra layer that every generated file has to agree on. Renaming at the call sites keeps the generated code aligned with the library's own vocabulary and touches nothing else. The comments that describe the encoding as "varint" are about the wire format, not the enum member, so they can stay as they are.

The same spelling appears beyond this file. The sibling serializer partials also use `WireType.Varint`, both in `WriteFieldHeader` calls for scalar and repeated int fields and in the packed-list readers that loop on `ProtoReader.HasSubValue(WireType.Varint, source)`. The fully qualified form `global::ProtoBuf.WireType.Varint` shows up in at least one file as well. All of these need the same rename, or the build still fails. Before I'm done I should search the whole project for any remaining `WireType.Varint`, including files I haven't opened yet.

Behaviour must not change. The wire type value for varints is 0 in both spellings. As the comments say, the header for field 1 is still `1 << 3 | 0 = 8`. The zero-skipping logic stays exactly as it is. So do the early `return` statements, such as the one after `upgrade_complete_time` or `factor` is found to be zero, and the comment warning that later fields must not sit behind that return. Sub-building entries still go out as repeated field 2 in list order. In this file I am changing only the enum member name and not restructuring any control flow.

There is one edge case to watch: a method that mixes several wire types. The string and sub-message fields in these serializers use other `WireType` members, which I should leave untouched. Only the varint ones are misspelled. I also shouldn't change any `WriteInt32` or `WriteUInt32` call, since those already resolve.

For tests, a build is the first check. Beyond that, I'd pin the bytes down with a few round trips. A `CSReqFiefBuildingInfo` with `type` 1 should serialize to the header byte 0x08 followed by the varint 1. With `type` 0 it should produce no bytes at all. A `FiefProfitNode` with all three fields set should carry headers 0x08, 0x10 and 0x18. A `CSReqFiefSubBuildingInfo` with `sub_idx` 0 should omit field 2. Deserializing each of these should give back equal objects. A negative `type` should still take ten bytes for its value. These checks show that the rename changes no bytes on the wire.